In the training garage tyre repair, a tyre that has only one leak point and no deflated picture breaks the repair. The puncture generator can ask for more leaks than the tyre has. Blowing up the tyre then wipes its sprite. Such tyres should be pierced exactly once and keep their picture, so simpler tyre prefabs can be used.

Right now the puncture generation draws `Random.Range(1, 4)` picks out of `airs.Length`. With a single leak point that can mean up to three picks from one slot. Duplicate picks step forward and wrap so that every chosen leak is distinct, and with only one slot there is no distinct slot left for the extra picks. I'll cap the upper bound at `airs.Length + 1` so a one-leak tyre is always pierced once. Separately, the blow routine unconditionally assigns `originalTyre` to the sprite renderer. When there is no deflated picture that reference is probably null, so the tyre goes blank. Guarding the assignment keeps the existing sprite.

Driving this in a test goes through two more issues. The patch tool reads `Input.touches[0]` even when no touches remain, so on release with no touch it should use the dragged patch's position. Also, starting a new patch while one is still tweening drops the first one, so `Fix` should finish the pending patch first. The test strips both tyres on the prefab down to one leak with no deflated picture and sets `tFixes` so both tyres leak. It then checks that the name ends "(pierced 1 times)" and that the sprite is non-null.